Settings can be read from the JSON settings file, but a scalar key defined with `Key.Of` has no way to write itself back out. That means saving settings loses values. Scalar keys need to serialize under their JSON name and respect their write mode. Most keys are written on every save, so declaring one should not require spelling out the write mode each time.

Today `SettingKey` carries a `Name` and a `WriteMode Mode`. The typed key behind `Key.Of<T>` implements the read side: it receives its property's element, deserializes it and normalizes it, and on a bad value it calls warn and keeps the default instead of throwing. There is no write path for these typed keys, so a save cannot produce the file. `Key.Of` also makes `mode` a required argument, even though `Always` is the common case. I'll give it a default of `WriteMode.Always`. Because `normalize` comes after `mode`, this stays source-compatible with existing callers.

I'll add a `Write` override to the typed key that follows the meanings of the `WriteMode` enum. `Never` keys return without writing anything. `IfPresent` keys skip the property when the getter yields null. Everything else writes the property name and then serializes the value with the caller's options, so the shared converters for Guid, dates and raw-valued enums apply. I'm also adding `JsonName` as an alias for `Name`, and `OrderIndex`, which gets set when the key table is built and is probably used to emit keys in a fixed order. Whatever builds that table still needs to assign `OrderIndex`, and `Custom` keys need a look to confirm they supply their own write. A test should check that an `IfPresent` key with a null value is omitted while a non-null one is written, that `Never` keys never appear, and that an `Always` key with a null value is written as JSON null.